Add-ins connected by the CAx controller currently receive a null event source. Menu clicks, application quit, file new and file open events therefore never reach the controller's handlers. The error raised for a missing application version also fails, because the application-name lookup is empty and throws. The controller should hand add-ins a working event source, and the version error should name AutoCAD, Pro/ENGINEER or SolidWorks correctly.

Right now `m_hCaxApplicationName` is an empty dictionary and nothing fills it. When the missing-version error indexes it, the indexer throws KeyNotFoundException and the intended message never appears. `m_oCaxComEvent` is a static left at null, so ConnectApplication passes null to each add-in, and no CAx event can reach the `OnCaxEventSrc...` handlers. I'll seed the name table inline with the three known types: 1 AutoCAD, 2 Pro/ENGINEER, 3 SolidWorks. I'll initialise the event source from a small static factory that creates a CCaxEventSrcClass and subscribes ClickMenu, AppQuit, FileNew and FileOpen. Keeping construction and subscription together means there is one shared source, wired once, with no lazy null checks at every use.

Static field initialisers run in textual order. The handlers are static methods, not fields, so subscribing during type initialisation works. I still need to check that the handler signatures match CCaxEventSrcClass's delegates. An unknown type id beyond 3 would still throw in the lookup, so I'll check how callers build that error. Tests should confirm that an add-in receives a non-null source, that raising each of the four events reaches the matching handler, and that the missing-version error shows the right application name.